The test suites duplicate small helpers. Two tests each grab an unused loopback port inline. Several tests count occurrences of a substring in captured log text, each written a bit differently. Consolidate these into the shared test host so the tests read clearly and stay consistent.

The shared test file already holds the Host static helpers and the LogCapture class. The web service test in UnityTests and the refused-connection test in SocketTests each start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, and stop it. This gives a port where nothing listens. UnityTests also has a private static Count(text, part) that splits on the substring. LuaTests repeats the same split-and-subtract-one expression inline on log.Text. I'm moving the port trick into Host as FreePort, which returns the int port so each caller builds its own URL or address string. The count goes on LogCapture as an instance method over Text, since every caller counts inside captured log output.

Text already takes the writer lock, so the count reads a consistent snapshot. With the helper here, the using directive for System.Net.Sockets can come out of the test files, and System.Net out of SocketTests (UnityTests still needs it for HttpListener), and the host file picks them up. The existing assertions stay as they are. They already pin down the behavior: exactly one installUpdate line, before + 1 equals after, and the refused connection.